Partner screens and other UI code call MainManager through several differently named model-creation helpers, such as CreatePartnerModel and MakePartnerObject. They also pass a mix of message-box style constants to ShowMessageBox (MSG_BOX_YES, OK, EMode.OK, NONE, TIME_LIMITED and others). These callers should use the single character-generation entry point MainManager now offers and one consistent message-box style. That way the code builds against the current MainManager and CommonGUIControl, and popups look the same across screens.

In this partner UI class, the model for the selected partner and the model in the dispatch popup are both built with MainManager.CreatePartnerModel. Each passes the "PlayerModelToInfo" name, the partner info and two flags, then re-parents the result and zeroes its local position and rotation. The skill description popup calls ShowMessageBox with CommonGUIControl.MessageBox.MSG_BOX_YES. Other classes reach similar results through MakePartnerObject and through a grab-bag of MessageBox members, and these are being unified at the same time. I'm taking MainManager.GenerateCharacter and MessageBox.TOP_CENTER as the common targets.

I'm only renaming the calls. The argument list for GenerateCharacter keeps the same name, info and flags, so the re-parenting and transform reset after each call stay exactly as they are. I'm not adding a local wrapper or keeping the old names as aliases. Several files need the same substitution, and pointing them all at the shared entry point is simpler than keeping parallel helpers alive. The message-box change is the same kind of swap. The description text, the second argument (false) and the null callback stay as they are.

One thing still needs a look. I should confirm that GenerateCharacter treats the two boolean flags the way CreatePartnerModel did, since they are passed positionally. I should also check that switching from MSG_BOX_YES to TOP_CENTER doesn't drop a button the skill popup relied on for dismissal. A check should confirm that both partner models still appear under their parents at the origin, and that the skill description popup opens and can be closed.